Source comments across the codebase point readers to SPEC.md section and requirement numbers, such as "[SPEC.md 23.1/23.3/23.4]", "(`SPEC.md` R13)" and "(R16)". Readers of the code do not have those references to hand, so the markers add noise. Remove them and keep each comment's explanatory wording intact.

In MainViewModel, two comments carry spec markers. One sits where GPU tuning is being disabled: it says this must stop the running step-2 calibration and revert the overclock already applied. It opens with "[SPEC.md 23.1/23.3/23.4]". The other sits where LocalAlertCoordinator.SetDisplays is called and ends with "[SPEC.md 30.7]". I only touch the comment text. The bracketed reference goes, and a sentence that ended on it just ends with "Jogo." The surrounding logic, including the SkipGpuCalibrationCommand call just above, stays exactly as it is.

The same cleanup applies to XML doc comments in other files: the SessionRecommendationCode, MemoryScope, MemoryTrigger and BoostDeclineReason summaries and related ones. I don't rewrite or translate the Portuguese comments, because the goal is only to drop the references. Bare "R" markers still need a sweep, since at least one BoostPlanReason summary still reads "(R11, R12)". Nothing behavioral changes, so no test is needed. A build check is enough to confirm the doc XML is still well formed.